When a mail is added to an existing email reminder, the overview dialog should open in the mode where the user picks a reminder. The show-type value passed today, E_MAIL_REMINDER, does not say what the dialog does. The call should use a value that names the selection mode, and the dialog must still open in that mode.

In AddToEmailReminder, the code disposes any old m_frmEmailReminderOverview. It then builds a new VelteRix.FrmEmailReminderOverview with FrmEmailReminderOverviewShowType.E_MAIL_REMINDER, the list from result.emailReminders, the reminder settings handling, language handler, logger, account addresses and last recipient addresses. It shows the form modally and logs that the selection dialog closed. Elsewhere in COAUserElements, the overview call moves from Search to OverviewAndChange. So the show-type enum is probably being renamed to describe each mode, and E_MAIL_REMINDER goes away with it.

I only swap the enum value, to SelectReminder, and leave every other argument as it is. I still need to check that the form treats SelectReminder the way it treated E_MAIL_REMINDER, including how it hands back the picked reminder after ShowDialog. A search should confirm that no other caller still uses the old member names. A test should pin down that this path opens the dialog in selection mode with the reminders passed in.